In the template selection panel of the Fabricate commands, a user can pick a template and rename it, but there is no way to edit, export or import one. Users want three things. They want to open the selected template for editing from the panel. They want to save a copy of a template to any location they choose. They want to bring an existing Excel workbook or Rebro drawing in as a new user template. Without this, templates cannot be shared or reused between machines or projects.

The panel handles a template combo box, `templateValueBox`, and has a handler like `TemplateChangeNameButton_ButtonClick` that acts on `SelectedTemplateInfo` when it is a `FabricateUserTemplateInfo`. There are no handlers for edit, export or import. Edit is the simplest. Opening a template document belongs to the dialog that hosts the panel, so the panel should only raise an event (through `raise_TemplateEditClicked`) and let the host act on it. That keeps file and document handling out of the panel. The host side still needs a look to make sure it subscribes and opens the template. It can probably use the new `OpenFileDocumentInfo` helper, which switches on `FileType`.

Export needs a selected template. If there is none, it returns quietly. It offers a save dialog with the template's name plus its extension as the default file name, and a filter limited to that extension. Then it copies the file with overwrite on, since the save dialog already asks the user to confirm replacing a file. Export applies to any template, not only user ones, because copying a built-in template is harmless.

Import filters by the panel's `fileType`: .xlsx and .xls for Excel, .reb otherwise. It creates the user template through `FabricateUserTemplateInfo.Create` under `TemplateUtility.BaseTemplatePath`, using the file's own name without extension. If `Create` returns null, the import stops. Otherwise the new item is added and selected, matching what happens after a new template is created. I still need to check how `Create` handles a name collision. Tests should pin down three things: cancelled dialogs change nothing, export of a missing selection is a no-op, and a successful import adds and selects exactly one item.